In the in-game GUI, the field holding the number of humvees destroyed is named as if it counted infantry units killed. That misleads anyone reading or changing the coin and score code. The name should say what the value actually is. Scoring must behave exactly as it does now.

In `calculate_scores`, the value copied from `GameManager.humvee_destroyed` goes into a field called `infantry_units_killed`, which is then weighted by 5 in `total_coins`. The source field and the comment above it ("10 soldiers, 2 humvees and 1 heli give 20+10+10 = 40") both describe humvees. The local name is the odd one out, and it invites someone to wire real infantry counts into it. I'll rename the field to `humvee_destroyed` so it matches the `GameManager` name, the same way `soldier_killed` and `heli_destroyed` already mirror their sources.

The field has no access modifier, so it is private in C#. Nothing outside this class can reference it, and no other file needs to change. I still need to check the rest of this file for any other reads of the old name, such as where the end-of-game screen displays the counts. Those must be renamed too, or the build breaks. The weights stay 2, 5 and 10, so a test only needs to confirm that 10 soldiers, 2 humvees and 1 heli still give 40 coins.